Several job test classes each carry their own copy of the same database query helper, and some also copy the quote and issue preparation steps. The copies drift apart and make every new insurer's tests longer. The tests should share one set of these helpers so that each class keeps only its own assertions.

Today CrmJobTests has its own private Consulta. It opens an AdmonConnectionString connection, binds the values as @p0, @p1 and so on, and fills a DataTable. Registrado uses it to read Evento, Tipo and Mensaje from PolizaLog for a quote number. HdiJobTests, MapfreJobTests and the Pedido class beside AtlasTests repeat the same Consulta word for word. Cotiza and the choose-and-fill-in steps are repeated too, with small differences: Mapfre's Cotiza takes App and No, while Pedido's takes Suma. I want one shared place that holds these helpers.

Because Registrado only needs the log rows, I will call a shared Bitacora(No) helper that returns them as DataRows. That keeps the SQL out of the test class. Making CRM call Pedido.Consulta would not work, because Pedido is going away. Bitacora has to return at least Evento, Tipo and Mensaje, or the Contains and DoesNotContain checks break. Its rows also have to stay enumerable by lambda. The other classes will drop their Newtonsoft imports and call the shared Cotiza and Cotizacion. The CRM tests should still pass with the same assertions.